The Copy method of TdsFLNotifyLow checks whether the exit/msg/queue choice was left at default by comparing it against SlotKind.None. Sibling AST nodes use varying spellings for this check. All Copy methods should test for "no choice given" the same way, against the shared choice kind, so they build and behave consistently.

Right now TdsFLNotifyLow.Copy passes the current ExitOrMsgOrQueque to CreateFLNotifyLow when the argument's Kind equals SlotKind.None, and otherwise passes the argument. Low is always carried over. The sibling nodes each spell the same test differently: SlotKind.None, a bare `Kind is 0`, ChoiceKind.NotPresent, ChoiceKind.NONE, or ChoiceKind.__. The Kind of a Choice is probably a ChoiceKind, so the cleanest fix is to compare against ChoiceKind.None everywhere. I'm doing that instead of keeping `is 0`, because the named member says what it means and doesn't depend on a numeric value.

The copy semantics stay as they are. A default choice keeps the current member, any chosen kind replaces it, and Copy still can't clear the member. The same edit is needed in the FL HighOrMedium, ML notify, TPT, MLToFile and SkipDoubleParameters Copy methods. I still need to confirm that ChoiceKind.None is the member a default Choice actually reports. A test should check that Copy() with no arguments keeps ExitOrMsgOrQueque and that an explicit choice replaces it.